The next-boss test only asks the companion about the next boss and checks the wording of its answer. It never shows that an accepted campaign actually starts and then reports what it still needs. That leaves a real gap in coverage.

We also need a way to ask about campaign progress, and a plan question, that gives a clear answer when no campaign is running.

Today NextBoss goes through Ask with a fixed list of phrases. It asserts on "To kill \"Eikthyr\"" and on the boss-chain text, and checks that "not ready" never appears. That proves only the dialogue, not that the accepted campaign runs in the world. I want to drive it through Host.Run instead. The sequence is: give the player a bronze sword, hand it over, have the companion equip it, allow campaigns, and accept. Then leave the dialogue with Escape and let about 900 frames pass. After that I reopen the companion with look and E, and ask "campaign status".

The assertion should show the campaign progressed into preparation, with "Preparing for \"Eikthyr\": still needed". It should also show the dialogue did not report "has not closed yet". The sword is there probably so that preparation has a baseline of gear.

Alongside this, "campaign status" and "what is your plan" with no campaign should both answer "There is no campaign". That pins down the empty state. The map tests elsewhere are moving the same way, toward real in-world setup.